Copying a two-rod single-pipe hanger report view model with its copy constructor loses data. The copy drops the base report's rows, such as BillOfMaterial_Rods, and also its own Rods, Hardware, UpperAttachment, WireLockingDevice and WireComponent lists. As a result the copy no longer equals its source. The copy should carry everything over, with each list independent of the source's.

Right now the copy constructor chains to the parameterless constructor through this(). It builds fresh lists for Wires, Hanger and Construction only. Nothing from the base report reaches the copy, and Rods, Hardware, UpperAttachment, WireLockingDevice and WireComponent are left at whatever the empty constructor gives them. That is probably null or empty. A copied report then misses rows, and an equality check against the source probably fails.

I'll chain to the base class's copy constructor instead of this(), so the base report's lists are copied where they are defined. I'll also copy the five lists with ToList(). Those five are null-tolerant through ?., so a null stays null. I'll keep the existing behaviour for Wires, Hanger and Construction, where a null source list throws, as the doc comment says. I'll update that comment to mention the base and the new lists. The other file carrying the same constructor needs the same treatment. A test should build a source with BillOfMaterial_Rods and Rods set, then check that the copy keeps both rows and equals the source.